Two theme-editor behaviours have no automated coverage. If someone picks a replacement sound in the Audio dialog and then presses Cancel, the theme's sound file must keep its old content, and no staged copy of the sound should be left in the system temp folder. When a MameWah layout marks a block as hidden, importing it must leave the matching theme object where it was. Both are easy to break without anyone noticing: a cancelled edit that still touches files, or an import that moves things the layout said to ignore. Tests should fail if either one regresses.

The suite already has what I need. `Session` builds a theme tree under `editor.Root` and opens the editor. `When<T>` queues a handler that runs when a form of type T appears. `WhenFileDialog` answers the next file picker with a chosen path. There is already a test that replaces a module video on OK, but nothing covers the cancel path in the Audio dialog. The MameWah import test writes every block through a local `Block` helper that hard-codes "True" as the first field, which is the visibility flag. So the import test only ever sees visible blocks.

For audio, I seed `Small/MEDIA/IntroSound.wav` with known text and write a replacement file under the root. Then I register a `frmAudio` handler and click `mnuAudio`. Inside the handler I select the first entry, queue the file dialog answer, click `btnChange`, then click `btnCancel`. The order matters: the dialog answer has to be queued before `btnChange` opens the picker. Afterwards I check that the intro file still reads "old intro". I also check that there is no `IntroSound.wav` in `Path.GetTempPath()`. I expect the dialog probably stages changed sounds there under the target name before committing them. If so, a cancel that leaves that copy behind is a leak worth catching. I still need to check how `frmAudio` actually stages files so that this assertion matches the real path. There is one caveat: a stray file with that name left by something else on the machine would make the test fail for a reason unrelated to this code.

For the import, I don't want to write a second layout format or a separate test. I'd rather give `Block` an optional `visible` parameter that defaults to true and pass it straight into `string.Join`. A bool joins as "True" or "False", the same text as the old literal, so the other three blocks produce exactly the lines they do now. I hide only the third block, which is the selected-game line, and update the comment to say so.

To assert "unmoved", I read the `Select Line 1` object in the Arcade category right after `editor.Open()`, before the import runs, and keep its position as a `Point`. After the import I compare it against the object's position again. I compare only X and Y, not the size. Because the hidden block's coordinates (20, 400) halve to values that differ from most plausible defaults, a move would be visible. If the original position happened to equal the halved one, the test would pass without proving anything; I should make sure it doesn't.

The existing assertions on the title, list, image and background stay as they are. They still confirm that the visible blocks are scaled, so the hidden block is the only new variable. If either new test fails, the fix belongs in the audio form's cancel handling or the importer's visibility check, not in the tests.